The point-in-polygon winding test and the point-translation loop in the polygon class use unclear local names: `Qualif` and `Quadrant` are capitalized like members, and `xx` says nothing. Readers have to work out what each variable holds. Rename these locals so the code reads clearly and follows normal C# local naming. Behaviour must stay exactly the same.

The containment check walks the polygon's vertices and gives each one a quadrant code relative to the test point. It gets 0 or 1 from the x comparison and XORs that with 0 or 3 from the y comparison. It then adds up the normalized quadrant steps between consecutive vertices into `windnum`. The carried-over code of the previous vertex is called `Qualif`, which says nothing about what it holds. The current one is `Quadrant`, which is PascalCase like a property. I'll rename them to `previousQuadrant` and `quadrant`, because "previous" states the role that `q = p` and the end-of-loop assignment give it. Both variables keep the same type, the same start value from the last point, and the same update spot, so `diffquad` and the sum come out the same. The move method's loop index `xx` becomes `index`. Nothing else in that loop changes.

These are all locals, so nothing outside their methods can refer to them. Still, I should check that `quadrant` or `index` doesn't shadow or clash with a field or another local in scope. I'll leave `diffquad`, `windnum`, `q` and `p` alone for now to keep the change small, though they could use the same cleanup later. Tests for containment and moving should still pass: a point inside a square, a point outside it, a vertex lying on the test point's x or y line, and moving by a zero versus a non-zero distance. That confirms nothing changed.